In the recipe selection screen, the click handlers for selecting and deselecting are still named after ingredients, even though they manage the recipe selection. The names mislead anyone reading or wiring this screen. They should say they handle recipes. Behaviour must not change.

The two handlers OnSelectedIngredient and OnDeselectedIngredient work on _selectedRecipes. The select handler caps the list at three. The deselect handler does nothing unless _isFromTravelModule is set. The setup code passes both to inventoryContainer.Setup along with tooltip and allowDeselect, and it builds the icon list from player.unlockedRecipes. Nothing in either handler deals with ingredients, so the name is probably left over from a copied ingredient screen. It reads as if this screen edits the ingredient inventory.

I'll rename them to OnSelectedRecipe and OnDeselectedRecipe and update the Setup call. The bodies, the cap of three and the travel-module guard stay as they are. Both methods are private, so the only reference should be that Setup call, but I'll still search for any other reference, including inspector or string-based wiring. This is pure renaming, like the other readability renames going in alongside it, so a test only needs to confirm that selecting still stops at three and that deselect is still ignored outside travel mode.